On the TCP client, subscribing to OnDataReceived does nothing, because the receive thread's Listening() body is empty. Incoming data never reaches subscribers. Fill it in so every chunk from the peer is raised as an event until the peer disconnects or the client is closed.

Listening() sits in a region still marked as unimplemented, and its body is empty. The thread that runs it exits at once, so _dataReceivedEventHandler is never invoked. I'll loop on Client.Receive into a buffer sized by Client.ReceiveBufferSize. Receive returns 0 once the peer closes, and that ends the loop. Each chunk gets copied into a new array of exactly the received count before the handler is raised. Subscribers can keep what they get while the buffer is reused. I read the delegate into a local first so a concurrent unsubscribe can't null it between the check and the call.

The other exit is Close, which disposes the socket while a Receive is pending. That surfaces as a SocketException or ObjectDisposedException, and both should end the thread quietly rather than crash it. A test should pin down three things. Bytes sent by a peer arrive through OnDataReceived, the thread stops when the peer disconnects, and Close during a blocked receive raises nothing.